After an app is uninstalled, the uninstall monitor never gets to the registry leftovers scan. Finding the signed-in user's registry hive fails, the code then breaks, and the service loop swallows the error without a trace. Users see no leftovers reported, and maintainers have nothing in the logs to explain why. The monitor should find the user's hive and scan it. If no user can be found, the scan should still run instead of aborting. Any failure in the service loop should be logged and reported, not hidden.

Today GetCurrentLoggedUserFennoLinRegistry walks the HKEY_USERS subkeys and opens subkey + "Software\\DraleRel". There is no separator between the SID and "Software", so the path never exists and nothing is found. The return value is then probably null. The caller does .Split('\\')[0] on it, which throws, and the service loop's catch is empty. The whole tick dies silently. Even when a key does open, imageKey.Name is the full name beginning with "HKEY_USERS\", so the first segment would be the hive root and not the SID.

I'll add the missing backslash to the subkey path. I'll also take imageKey.Name.Substring(11) so the stored value starts at the SID, because "HKEY_USERS\" is exactly 11 characters. The call site gets a null-conditional Split, so a null result passes a null user to ScanAppRegistryLeftovers instead of throwing. The other monitor's comment says a null makes the Split below throw, which ends the tick in the catch. I'd still confirm that this fallback is right for a service account.

I'd rather surface errors than keep the silent catch, so it will log through Logger.Debug and call CrashReporter.Report at ErrorLevel.Error. The WMI lookup in the same area creates a ManagementObjectSearcher and collection without disposing them, and I'll wrap both in using blocks. The other monitor has the same null handling and needs the same fix.

A test should cover three cases. First, a hive with a SID key yields just "<sid>\Software\DraleRel". Second, a missing key yields null without an exception. Third, the scan still runs with a null user.